Numeric values coming from the backend, such as "0.5", come out as the default on devices whose locale uses a comma as the decimal separator. Float values from the backend should be read the same way on every device, whatever its regional settings.

In BrainCloudDataReceiver there are two places that turn a backend string into a float, and both call float.TryParse(value, out returnValue). That overload uses the device's current culture. The backend sends dot-separated decimals, so on a comma-locale device the parse either fails or reads the value wrongly. In the first place the existing comment even admits that a mismatched separator fails and falls back to the default. The second place also stores the parsed value in prefs through PrefsKeysBackend.setBackendKeyFloat. That means a wrong parse would be saved as well as returned.

I could replace the separator before parsing, but that is fragile. Passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to both calls is explicit. It matches the default styles the old overload used, so signs, exponents and whitespace still behave as before. I need to add a System.Globalization using and update the comment. A test should run under a comma culture such as de-DE and check that "0.5" gives 0.5, and that text that cannot be parsed still gives the default.